When the service runs under Mono, a WCF call can leave an ambient System.Transactions transaction on the thread. NHibernate sessions opened afterward try to join it, and database work fails or behaves wrongly. Sessions should use only their own database transactions, whatever ambient transaction exists.

The session factory is built lazily in DataDeal. It sets the Npgsql driver, the PostgreSQL83 dialect and the connection string name, then calls BuildSessionFactory. It leaves the transaction strategy at NHibernate's default, which as far as I know is a factory that takes part in System.Transactions. That means any session opened while Transaction.Current is set enlists in that transaction. Under Mono's WCF stack an ambient transaction can be left on the thread after a service call, so later sessions join a transaction nothing will ever complete.

I could clear the ambient transaction at every entry point, for example with a TransactionScope using Suppress. That would touch many call sites and is easy to miss in one of them. Setting TransactionStrategy to AdoNetTransactionFactory on the configuration solves it once, at the single place every session comes from. Any code that really relies on distributed enlistment would lose it, so I should probably check that nothing uses TransactionScope on purpose. A test should open a session inside an active TransactionScope, commit through the session's own transaction, and confirm the data persists even after the scope is disposed without calling Complete.